The PSC site hosts the engine's user, member, application, invite and admin routes. Those routes check the engine's permission names and entity types, and the engine converts them to the site's enums by name. PSC's EntityTypes and Permissions do not define those names, so the conversion fails and the routes cannot be authorized or recorded. PSC needs members for every engine name so the hosted routes work and each answers according to the caller's role.

Today the PSC EntityTypes enum stops at Organization = 5. Permissions stops at SubscriptionReport = 6. The engine's CommonEntityTypes and CommonPermissions are converted by name, so an engine name with no PSC member, such as Administration or ViewMembers, cannot convert. I'll add Administration = 6 to EntityTypes. For Permissions I'll add the engine names from 7 through 21, each with its own value. I won't make them aliases of existing values: a policy is named after its value's name, and an alias would print as the older member's name and name the wrong policy.

New names grant nothing beyond the root Owner's every value until something maps them, so RoleAuthorizationService has to change as well. Read will bring the view permissions, and ManageUsers will bring the member, update and invite management ones. Root Owner takes every value, so AccessParentIntegration needs to be excluded there, since PSC is not a parent site. Tests should check that every engine entity name exists in PSC and that each Permissions value still prints as its first name. An HTTP test should check that Admin can list invites, Manager cannot list invites but can list users, and only root can list subscriptions.